The stocktaking tests do not exercise the screen that deletes the receipt/delivery a count produced ("حذف رسيد/تحويل انبارگرداني"). Nothing checks that running it removes the receipt for warehouse 74 and frees the counted tag so it can be issued again. I want a test that seeds a count receipt tied to tag 1, runs the deletion with the user confirming, and confirms three things: the expected prompts appear, the tag no longer points at a receipt, and the receipt header is gone. Test cleanup must also leave no receipt rows behind for warehouse 74.

The test class seeds warehouse 74 and drives stocktaking screens through OnScreen, answering prompts with SayingYes. Its Clean routine currently deletes from I_InvVerify, GoodStock, I_UserTypeInvAllow and Inventory for InvCode 74. The new test writes to GoodRecDlvH and GoodRecDlv. Clean would leave those rows in place, so it needs to delete them too. I put the GoodRecDlv and GoodRecDlvH deletes before the Inventory delete, because they probably reference the warehouse and the Inventory row can only go after them.

For the test, I call Seed(True, True) so tags exist. Then, on the UI thread, I insert a GoodRecDlvH header with RDType 1, the current Year, RDNo 97401, TypeNo 101 and a date from DateConvert.DtoN. I add a GoodRecDlv line for good ST1 that takes its idRD from that header. I point tag 1 at the receipt by setting VfyRDType and VfyRDNo. I use raw SQL here because the seed helpers probably have no shortcut for a count receipt, and building one through the count screen would tie this test to another feature.

Next I open the delete screen and cast the form to frmInvVerify_DelRecDlv. I pick warehouse 74 by setting DataCombo1.SelectedValue to a Short, since the combo value type probably has to match. Then I click cmdOk. The test pins three things. First, the exact prompt texts, copied character for character, including the double space and the "انحام" spelling the screen uses. Second, Rows("Select TagNo, VfyRDNo") returns "1 " and "2 ": tag 1's VfyRDNo is empty after the delete, and tag 2 was never linked. Third, no GoodRecDlvH row remains for InvCode 74. I check the header only; whether lines are removed along with it still needs a look, and Clean covers them either way.